Ball definitions should take a ball's colour only as a 1-based index into GameView's default palette. Html colour strings such as "#FF8800" are still accepted in MeshColor today. Dropping that second format keeps ball colours within the palette and leaves one documented way to set them.

ParseBallColor in GameView first checks whether meshColor is non-empty, starts with "#" and parses through ColorUtility.TryParseHtmlString. If it does, that colour is returned at once. Otherwise, a value that parses as an integer of at least 1 becomes palette index paletteIndex - 1, and anything else falls back to the palette entry for the power's index. I am removing the html branch and its local `color`, so the integer parse is the first step. A string starting with "#" then fails int.TryParse and falls back to the power's palette entry; it is not an error.

The summary comment on ParseBallColor and the MeshColor doc comment on BallDef both describe the two formats. Both need to say 1-based palette index only. Any data that still holds "#..." values probably needs checking so those balls don't change colour without anyone noticing. A test should pin down three cases: "#FF8800" gives the power's palette colour, "2" gives the second palette entry, and empty or "0" falls back to the power's entry.